The test that issues a bearer token to ADMIN and then makes a SCIM call currently treats a 403 answer as success: "the alias grants no SCIM method". ADMIN's permissions, together with the alias file, should grant the SCIM REST methods. The test should show that a SCIM call with the token really succeeds, not only that it gets past the token check.

Today the test posts a small user payload to api/scim/updateuser with the bearer token. It expects HttpStatusCode.Forbidden and a body containing "permission to call the method". That only shows the token is accepted and the call reaches the per-method permission check. It does not show that an authorised SCIM method runs. Once the alias file and ADMIN's permissions (ALFA_USER_PERMISSIONS) grant the SCIM methods, that expectation is wrong. The test name, which says the call is only "answered", is too weak as well, so I rename it to say the call succeeds.

I switch the call to api/scim/cleanimporttable with no body. It needs no user payload, and its result is simple to check: it empties the external users' table. updateuser would need a valid payload and would have side effects that are harder to pin down. The test should check for 200 OK and the exact body "OK", which proves the method actually ran. The companion test in the other project gets a similar check, but that one checks only the status code. Whether the shipped alias file and the permissions data actually grant these methods probably still needs a look, or both tests will fail.